Every carrier export path (Apaczka, DPD, UPS, InPost courier, Paczkomaty, DeltaKurier, Patron Service) casts the history object to HistoriaPp. Any other Historia implementation throws InvalidCastException. Export should work with whatever history implementation is passed in, so other history backends can be used.

Right now each carrier's save routine receives a `historia`, but before it calls `DodajList` and `IHistoriaSlownikKrajowFactory.GetSlownikDoWstawieniaNadania` it casts to `HistoriaPp`. The comments even warn that other types throw. So the parameter's declared type promises more than the code delivers. The fix is to make both operations reachable through the abstraction. That means `DodajList` probably belongs on the history interface or base type, and the factory method needs an overload taking that type. Then every call site can drop the cast.

The alternative would be type checks or a dedicated branch for non-Pp histories in each carrier, and I reject it. It would spread the same logic across seven carriers. The ordering stays as is: `DodajList` still returns the ID used to key the messages and labels in `ZapiszKomunikaty` and `ZapiszEtykiete`. The stale cast warnings go. The factory and the interface still need a look to confirm the signatures and the `HistoriaPp` implementation. A test should pass a non-`HistoriaPp` history through export and check that the list ID is assigned and the shipment record is set on the document.